In the preview for adopting a product, the helper that gathers the product's barcodes is called AdoptOrderAsync. That name says nothing about what it returns. It should be renamed so the preview code and the file header say plainly that it collects the barcodes that can be adopted. Behaviour must not change.

Right now PreviewAdoptProductAsync loads one product and fills preview.Barcodes by awaiting AdoptOrderAsync(source.Id, source.Barcode). The file header also says the preview asks AdoptOrderAsync for its barcodes. "AdoptOrder" sounds like it orders or runs an adoption, but the caller only uses its result as a barcode list. I'm renaming it to CollectAdoptableBarcodesAsync and keeping the arguments and return type, so the preview's output stays identical. A bigger restructuring isn't needed, since the confusion is only in the name.

The method is probably declared in another part of the partial ProductService, so its declaration changes together with this call. I'll search for any other callers and update them too. The header comment changes so it doesn't point at a name that no longer exists. Separately, ProductImportResult refers to ImportPlan by its full pos_app.Shared.Helpers.ProductImport name, probably to avoid an ambiguity. A test should check that the preview's Barcodes still match what the helper returns for a product, including the product's own Barcode.